The ElementKind values that hit tests return have meaningless names: PrimaryZero, PrimaryOne, PrimaryFive, SecondaryOne through SecondaryTwelve, and so on. A reader can only tell what a result means by looking up the HandleKind or CursorState the field is built from. This makes code like `action == ElementKind.PrimaryFive` in the selection designer, or the resize adorner's handle checks, hard to follow and easy to get wrong. Each value should carry the name of what it represents, such as nothing hit, adorner, element, rotate, shear, each resize edge or corner, anchor point and control points. Every caller should read that way too, with behaviour unchanged.

ElementKind is an internal readonly struct. It holds either a HandleKind as its primary part or a CursorState as its secondary part, and it exposes a fixed set of static readonly instances. Their names only encode position in some scheme. PrimaryZero wraps HandleKind.None, PrimaryOne wraps Adorner, PrimaryFive wraps Element, PrimarySix wraps Transform, PrimaryThree wraps Rotate and PrimaryFour wraps Shear. The Secondary ones wrap CursorState values from TopLeft through MovePoint. The numbering is not even sequential in declaration order, with PrimaryFive and PrimarySix coming before Three and Four. That makes the mapping harder to remember.

The cost shows up at every call site. ResizeAdorner.HitTest returns SecondaryOne/Three/Six/Eight for its four corner areas and SecondaryFour/Five and Two/Seven for the width and height handles. To check that GetArea3 really is the bottom-left corner, I have to cross-reference the struct. CanvasSelectionDesigner branches on PrimaryFive versus PrimaryOne to decide between a plain press and arming a move. The AnchorPointEditor, MultiPointShapeTool and PointHandle code all compare against numbered secondaries. Several comments already have to spell out what the value means, for example "PrimaryZero means nothing under the cursor".

The fix I want is a pure rename. Each field takes the name of the enum member it wraps: None, Adorner, Element, Transform, Rotate, Shear, TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight, AnchorPoint, PreviousControlPoint, NextControlPoint and MovePoint. I could instead drop the static fields and have callers build or compare via GetPrimary and the underlying enums directly. That would spread construction logic into every hit test and change the equality semantics callers rely on. Keeping the named instances preserves the existing API shape and only makes it legible. The DebuggerBrowsable(Never) attributes and the constructors stay exactly as they are. Reusing the enum member names is fine because static fields of ElementKind do not collide with the HandleKind or CursorState types. References are always qualified as ElementKind.X.

The one naming hazard is None. Inside ElementKind or any type with a HandleKind or CursorState in scope, an unqualified None could be ambiguous. The struct itself always writes HandleKind.None, and the call sites qualify ElementKind.None, so this should be fine. I'll still check that nothing has a `using static` that would surface it. I'll also confirm that no code relies on these names through reflection or string lookup, for example a serializer or debugger display. A rename would silently break such uses. That still needs a look across the project.

Every reference has to move in the same step because it is internal. That covers the resize adorner, anchor point editor, multi-point shape tool, transform handle adorner, canvas selection designer, point handle and DesignerView's HitTest and HitTestHandle. Other files probably reference these fields too. The compiler will flag any I miss, since the old names disappear outright. I'll update the comments that mention the old names so they don't go stale, such as the PointHandle HitTest comment and the AnchorPointEditor note.

Since behaviour must not change, a test should pin down that each named field still maps to the same primary or secondary value. For example, ElementKind.Element.GetPrimary() should equal HandleKind.Element, and the corner values should map to the matching CursorState. Hit tests on a resize adorner should return TopLeft for the first area and Right for the second width handle. A point outside the bounds should still yield None. A rotation-line hit on the transform adorner should still take priority over shear.